This file has a few readability problems that make it harder to maintain. Some names and comments no longer describe what the code does. The comment above the node check does not say that it checks nodes. The list used while renumbering SystemCentral rows has a vague name. The month database name helper keeps a needless temporary variable. One type name is fully qualified when the short name works. Clean these up so the code reads honestly, and keep its behaviour exactly as it is.

This is a tidy-up pass with no behaviour change. GetMonthDataBaseName builds its result with string.Format into a local `s` and then returns it on the next line. Returning the formatted string directly says the same thing more simply. In the check sequence, the comment before TestTableSysNode reads "Comprobar las name of cluster". It is half Spanish, half English and doesn't match what is called. It should say the nodes are being checked, in Spanish like its neighbours.

In the SystemCentral renumbering loop, the list is called `LongList`. That name only describes its element type. It actually collects the ids already processed, so each SystemCentral is updated with a RefSysNode value only once and nCount advances only for new ids. I'll rename it `lInsertedIds` to match the lowercase-prefix style used elsewhere in the file. It has to change at its declaration, the Contains check and the Add call. It is local, so nothing outside the method depends on it.

In the ColumnValue constructor that takes a double, the type is written as System.Globalization.NumberFormatInfo on the left and plain NumberFormatInfo on the right. So the namespace is probably already imported, and the short form compiles. The "." decimal separator must stay as it is, because the formatted value goes into SQL. Nothing here needs a new test. Existing behaviour to keep covered: the month database name format (year followed by a two-digit month before the extension), the RefSysNode numbering skipping repeated ids, and invariant decimal formatting.